The Game field that gives how many rendered pixels each logical UI pixel becomes is called Margin. That name reads like a layout gap, not a scale factor. The Wild popup, like the menu, the horse card and the toast, uses it to size its window, place its window and turn mouse positions into logical units. The name invites new readers to misread it. The field and every place that uses it should carry a name that says it is the UI scale. The behaviour should stay exactly the same.

Right now Wild builds its LayerWindow at W × g.Margin by H × g.Margin. Its MouseMove and MouseDown handlers divide the raw cursor position by g.Margin to fill u.Mx/u.My and u.Cx/u.Cy. On show, it centres the window in the home monitor's work area using the same scaled size. At the end of Draw it blits the logical frame with g.Margin as the factor. So the value is clearly a UI scale, and ComputeScale sets it to Math.Max(2, (Scale + 1) / 2). It sits right next to the sprite Scale field, which makes "Margin" even more confusing.

I'm renaming the Game field to UiScale and keeping its initial value of 2 and its comment. I'm not adding an alias or wrapper property under the old name. The field is public, so I'll rename it across the project and not keep two names alive. In Wild that means the constructor, both mouse handlers, the centring call and the Blit. The same has to happen in Menu (including Rescale and its worked examples in comments), Card (including the Open placement math, which mixes g.Scale and the UI scale), the toast code in Game, and anything else. Afterwards I'll search for leftover "Margin" in both code and comments. The compiler will catch any missed code use, but not comments.

Nothing should change at runtime. Integer division of mouse coordinates and the centring arithmetic stay the same. A useful check is that a 1080-row monitor still gives UiScale 2 and a 2160-row one gives 3. It should also confirm that a Wild click at window pixel (2x, 2y) with UiScale 2 still hits the widget at (x, y).